Each test class carries its own small helper for reading one value out of the database, either as text or as a row count. The copies differ. One turns a NULL into an empty string, another would fail on it. One count returns Long, another Integer. AreaSalesManagerTests reaches into RetailerSelfServiceTests just to borrow that class's string reader. I want one shared way to read a single value as text and a count as a number, on the common database helper. Every test should read values the same way, and no test class should depend on another for a utility.

Right now RetailerSelfServiceTests has a Friend Shared Value(sql, ParamArray args) that wraps Db.Scalar in Convert.ToString. DataMaintenanceTests has a Private Shared Value with the same signature, but it uses CStr. AreaSalesManagerTests has a Private Count(sql, id As Long) that returns Integer through CInt. It also calls RetailerSelfServiceTests.Value directly, which is the only reason that helper is Friend and not Private. PublicRetailersFormsTests has a Private Count(sql, ParamArray args) that returns Long through CLng, so its assertions compare against 1L.

The need is duplication that has already drifted. The two string readers act differently on NULL: Convert.ToString turns DBNull into an empty string, while CStr on DBNull throws. So the same query could pass in one class and blow up in another. The two counts differ in return type and in how they take parameters. The dependency from AreaSalesManagerTests on RetailerSelfServiceTests couples two unrelated fixtures through a helper. It also invites more of the same.

I could promote one of the existing copies, for example keep RetailerSelfServiceTests.Value as Friend and point everyone at it. That keeps the odd coupling and leaves the count helpers scattered. The code already routes every query through the shared Db helper (Scalar, Exec, Unique), so that is the natural home. Each class then drops its private copy and calls the shared versions. I'll give both shared helpers a ParamArray of arguments so all the existing call shapes fit: a single Long id, a DateTime start, or a string term.

For NULL, the shared text reader should follow the Convert.ToString behaviour and not CStr. AreaSalesManagerTests asserts that an idle ASM's auto_login_key reads as "". That column may well be NULL after the report clears it, so a throwing conversion would break that test. The DataMaintenanceTests callers mostly go through CONCAT_WS, which probably already skips NULLs, so changing their conversion should not alter what they see. For counts, COUNT(*) in MySQL probably comes back as a 64-bit value. I'll return Integer, which matches the AreaSalesManagerTests usage. The PublicRetailersFormsTests assertions then need to compare against 1 and not 1L. Otherwise xUnit's generic Assert.Equal would pick mismatched types. The ">= 1" check there is unaffected by the type.

Beyond the four test classes, the shared database helper itself needs the two new members, and that file still needs a look to confirm where Scalar lives and how it binds @p0. With the cross-class call gone, RetailerSelfServiceTests no longer needs to expose its reader at all. Its remaining Friend members, such as NewRetailer, are still used elsewhere and stay. Other classes may have their own copies of the same pattern; a search for private Value or Count helpers wrapping Db.Scalar should catch them.

No new behaviour test is really needed, because the existing tests exercise the helpers heavily. What they should keep pinning down is that a NULL scalar reads as an empty string, as the idle auto_login_key assertion does, and that counts compare cleanly as plain integers. If I'm unsure about the NULL path, a small test that selects NULL through the shared text reader and expects "" would fix that contract in place.